The tutorial lookup helpers that decide which tutorial packs to show before a level use vague local names such as `re` and `tempTuto`. This makes the code harder to read and maintain. The names should plainly say what each variable holds, with no change in behavior.

`ToInsertBeforeThisLevel` walks `level.Bubbles`, calls `FindTutorial` for each bubble and collects any non-null results into a list named `re`. The per-bubble result sits in `tempTuto`. `FindTutorial` goes through `_left` and, when a bubble's `Type` matches an entry's `BubbleToIntroduce`, takes that entry into another `re`, removes it from `_left` and returns it. The same cryptic name means a list in one method and a single pack in the other, which is confusing. I'll rename the list to `tutorials` and the single results to `tutorial`.

This is only a rename inside the two method bodies, so signatures, loop bounds, the null check and the `RemoveAt` order all stay the same. Nothing outside these methods refers to these locals, so no other change is needed. A test should check that the same packs come back in the same order and that a matched pack is used once, since it is removed from `_left`.